The backup service's local named pipe, which clients use to get the service's broadcast messages, works only on Windows. It is built directly on kernel32 calls, so on Mono on other systems no client can connect. The same pipe behaviour is wanted on every platform the tools now target, and on Windows clients must still reach the pipe at the same name. Separately, the remote channel always listens on every network interface. Administrators want an optional `bindto=` entry in remote.ini that limits it to one address. Without that entry, the channel should keep listening on all interfaces.

Today the listener loop creates each pipe instance with P/Invoke. It calls CreateNamedPipe on the full path \\.\pipe\TeltaDorBCK_WinService, opened duplex and overlapped, with 255 instances and BUFFER_SIZE buffers. The loop returns if the handle is invalid, then blocks in ConnectNamedPipe and returns if that call reports 0. The raw SafeFileHandle is kept in Client.handle. The reader thread wraps it in a FileStream for asynchronous read/write, and on disconnect it closes both the stream and the handle. None of this can run where kernel32 is missing, which is why the pipe is dead under Mono.

The fix is to use NamedPipeServerStream, which Mono also implements, and to stop calling the native functions. I am dropping the \\.\pipe\ prefix from pipeName because the framework adds that prefix itself on Windows. Windows clients therefore still find the pipe at the old path, and other systems get their own local equivalent. I keep duplex (InOut), asynchronous options and BUFFER_SIZE for both directions. For the instance count I use NamedPipeServerStream.MaxAllowedServerInstances rather than 255. That removes the fixed cap, so it is a small behaviour change I accept. WaitForConnection signals failure with an IOException instead of a zero return, so I catch IOException around construction and wait, and return just as the old code did. Other exception types are not caught, and it is worth checking whether any should be.

Client.stream becomes a NamedPipeServerStream. The reader thread no longer builds a FileStream, and cleanup only closes the stream, because the pipe object owns its handle. The broadcast loop writes and flushes through c.stream, and since that is still a Stream it needs no change. Client.handle is no longer assigned, and the DllImport declarations stay. That is harmless, because unused imports are not resolved until they are called. Both could be removed later.

In the broadcast method, the log call passes LogMsgType.INFO instead of LOG_INFO. This has to match the enum as it is now defined in the log library, and other callers probably need the same change, so that still needs a look.

For the remote channel, the remote.ini loop already parses "port". I add a case-insensitive check for lines starting with "bindto", split on "=", and trim the value. bindTo defaults to empty. Only when it is non-empty do I set Props["bindTo"], so the TcpChannel keeps its listen-everywhere default when the entry is absent or blank. The prefix match would also accept a key such as "bindtoX", which is the same leniency the port key has. An invalid address will probably surface when the channel is created, in the existing error path. The file lookup still joins StartupPath with a backslash, and that needs a look for non-Windows use.

A test should connect a client to the pipe by its short name and check that a broadcast message arrives. It should check that a disconnect removes the client from the list, and that the loop keeps serving further clients. For the ini handling, tests should cover three cases: no bindto entry leaves Props without a bindTo key; "BindTo = 127.0.0.1" gives the trimmed value; and the port is still parsed alongside it.